This file in the ZENROTIX.OutDeviceIf namespace does not compile. It carries using directives for namespaces that cannot be resolved, such as the Win32API, Ctrl.* and Persistence.Records namespaces. References to XMLACC types also need to resolve without ambiguity. The goal is a clean build of the output-device interface without changing its behaviour.

Right now the file pulls in several namespaces that the build cannot resolve. These are ZENROTIX.Controller.Common.Win32API and the whole ZENROTIX.Controller.Ctrl family: ControlModel, Common, Admin, DiskAccess, IPAccess and Persistence.Records. Any one of them stops compilation. Other files in the same pass drop similar dead imports, so this looks like a project-wide cleanup. I will keep only System.*, Controller.Common, Controller.Common.XMLACC and ManageQueue. I still need to check that nothing in this file's body depended on a type from the removed namespaces.

I am also adding a namespace alias, XMLACC = ZENROTIX.Controller.Common.XMLACC, which matches what the sibling files do. With the alias, code can write XMLACC.SomeType to pick a type explicitly wherever a short name could clash. One example is CompositeImage, which other files now fully qualify. The plain XMLACC using stays, so existing unqualified references keep working. The real test is that the solution builds and that message dispatch in this file still behaves the same.